Clicking Start writes the register table and starts the lamp blinking, but nothing then checks whether the motor actually reaches RUN. The FAULT or timeout result never reaches the window, and the download timer does nothing. The start, stop and status flow should work end to end, with the outcome shown to the user.

In the MainWindow constructor today, only InitializeComponent runs before the directories are created. Nothing subscribes to m_bgWorker, so ReadMotorStatusWork never runs and CompleteWork never shows its result. Downloadtimer is built with no Interval and no Tick handler, so starting it does nothing useful. I'll wire m_bgWorker.DoWork to ReadMotorStatusWork and RunWorkerCompleted to CompleteWork right after InitializeComponent. That way the handlers are attached once, before any click can call RunWorkerAsync. Attaching them inside btnStartBw_Click would add a new handler on every start. I'll also give Downloadtimer a 100 ms interval in its initializer and hook Downloadtimer_Tick in the constructor.

The worker polls every 30 ms up to 100 times. Its Result is 0 on RUN and 1 on FAULT or when RUN never comes. It also honours CancellationPending, so CompleteWork probably needs to handle the Cancelled case when stop cancels it. A test should check that a start, followed by RUN, FAULT, timeout or stop, each ends with the right message and with the animations stopped.